If a task is deleted in the Gantt's edit mode while its neighbour is the active task, the relationships panel keeps showing stale rows, such as the deleted task still listed as the neighbour's predecessor. The panel should refresh right away so it lists only the relationships that remain.

Today TaskRelationshipsViewController redraws its rows only through OnCurrentTaskChanged, which the base DynamicInfoViewController probably calls when the active task changes. Deleting another task does not change which task is active. So if the next task is already active when its predecessor is removed, nothing triggers a redraw, and the deleted task stays in the list. The test set the active task only after the deletion, which forced a fresh draw.

I'll inject IProgrammeDataEventController and subscribe to OnProgrammeTaskRemoved. On any removal I'll call OnCurrentTaskChanged again with ActiveTask.Value. I could check whether the removed task is actually a neighbour of the active one, but redrawing every time is simpler and costs little. The handler must be unsubscribed in Dispose so a destroyed view isn't redrawn. ActiveTask.Value may be null, or may be the removed task itself, and OnCurrentTaskChanged probably needs to cope with both; that still needs a look.

The installer that builds this controller has to pass the new dependency. The test should set the second task as active before the deletion, then assert that the panel lists only the third task as its successor.